The window-scaling code in the controller windows wraps the same scale call in a check on whether a PresentationSource exists, and both branches do the same thing. That branch is misleading and needs cleaning up. The code should keep scaling exactly as it does now, without implying a DPI-dependent path.

Right now the resize code creates a Matrix, looks up PresentationSource.FromVisual(this), and then scales by this.Width / 800.0 and this.Height / 1280.0 in both the non-null and null branches. The comment already explains why: Width and Height are in device-independent units, the same units as the 800x1280 design layout, so the DPI factor has no place in the ratio. The source lookup is dead weight. It also invites someone to "fix" the non-null branch by folding in the M11/M22 transform, which would double-scale on high-DPI screens.

I'll drop the lookup and the if/else and keep one Scale call with the comment, then assign it to mtrans.Matrix as before. The other window has the same duplicated branch around its mtx.Scale, so I'll collapse it the same way. Behaviour doesn't change. A check worth keeping would compare the window layout at 100% and at a higher DPI setting, where it should fill the window identically.